The skin selection list still uses the old fantasy-era names for skins, unit types and store items. The shared enums now use tank-themed names, so the old ones no longer compile. Update the list to the current names without changing its behaviour: a "Default" skin that is never locked, and a "Camo" skin that stays locked until the camo durable is owned.

The list builder checks `EarnableManager.Instance.HasDurable(DurablePurchase.SkinCamo)` and returns two `SkinUiInfo` entries. "Default" uses `Skin.Regular` with a `UnitType.T1` outline sprite. "Camo" uses `Skin.Camo`, is locked when the durable is missing, takes its sprite from the camo variant of the same unit, and points its purchase at `Purchasable.DurableSkinCamo`. The game, menu and store UI are all moving to the renamed members, for example `UnitType.Scout`/`Tank`, `DurablePurchase.AdRemoved` and `Purchasable.TurnOffAds`. This file still references names that are probably gone. I could add aliases so the old names keep working, but that keeps two vocabularies alive, so I'll just point each reference at its current member.

The logic stays the same. Camo is locked exactly when the durable is not owned. Default carries no lock and no purchase. The preview sprite should be the outline of the basic tank unit, which I take to be what T1 was. A test should cover both cases. With the camo durable owned, the camo entry is unlocked. Without it, the entry is locked and its purchase is the camo store item. The rest of the project still needs a look for leftover old names.